In the policy query form, the field holding the current policy number is declared as a 64-bit Long, while the policy ID it receives from the combo and the database is a 32-bit value. The field's type should match that ID so the two stay consistent.

Right now IdPolizaAct, the number of the policy currently on screen, is declared As Long, which in VB.NET is Int64. The database key is Jet's "Long Integer", which is an Int32, and the combo holds IdPoliza in that form. So the VB Long is probably a carry-over from the Jet/VB6 naming, where Long meant 32 bits. With this mismatch, every assignment from the combo's value and every use of the field as a query parameter widens or narrows the value. That risks implicit conversion warnings and parameters that go out typed as 64-bit. Declaring the field As Integer makes it match the stored key.

I keep the initial value of 0 and the purpose comment, and I only extend the comment to explain the width. After this, every use of IdPolizaAct in the form still needs a look. Places that CLng it, compare it against Long values, or pass it to a routine whose parameter is Long should be changed to Integer. A test should load a policy from the combo and confirm that IdPolizaAct holds the same ID and that any lookup done with it returns that policy.